The XML documentation on the abstract data-access contract in Cybevex.Dal is misleading in places. GetCachedDataSourceDependencies carries a note about a version passed as a string, but the method takes no version. Meanwhile, the routing registration methods have parameters whose meaning is not obvious from their types. Implementers need comments that match the signatures so they interpret these parameters correctly.

The summary above GetCachedDataSourceDependencies says a version is passed as a string and compared as formatted text rather than numerically. The method's signature is only connectionString and projectGuid, so the note describes nothing the method has. It probably drifted onto the wrong member. Rewording it to fit would be inventing behaviour, so I drop it and leave the method undocumented rather than wrong. Whether the version note belongs on another member still needs a look.

The real gaps are in the routing section. In RegisterRoutingType, usesDocuments is an int defaulting to 0 while runForAllProjects, supportsRun, supportsUI and supportsRecurring are all bool. An implementer could easily treat it as a 0/1 flag, so the summary should say it can hold more than two states. In RegisterRoutingTypeAttribute, parentRoutingElementTypeId defaults to default(Guid) and nests the attribute under a parent element type. The comment should say element types form a tree under one routing type. I deliberately don't list the allowed usesDocuments values, because that belongs with whatever defines them. This is comment-only: signatures, defaults and behaviour stay as they are, so no test is needed beyond the project still building. Derived providers probably deserve a quick check that they don't restate the old version note.